When the game server goes away while a player is in the game, the client never notices. The receive thread keeps spinning on the socket, and no disconnect is reported. The player should instead get the "network connection has been disconnected" message box with its re-login choice, as an end-to-end test that stops the server expects. Two related gaps should be fixed too. A connect attempt that throws is only logged and is never reported as a failure. A server address given as a host name is only recognised when it has exactly three dot-separated parts.

Today the receive loop checks `m_socket.Available` in a tight loop with no wait. It leaves only when the thread is aborted or a call throws. When the peer closes the connection, `Available` simply stays at zero, so the loop keeps spinning and nothing tells the game. The connect path has the same kind of gap: the catch block only writes to `NGUIDebug.Log`, so the connection state is never moved to a failure state and nothing is checked afterwards. Host detection counts dots. Exactly three parts means a host name, four means IPv4, and anything else is treated as IPv6, so a name like "a.b.c.com" is taken as IPv4, ends up in Parse and throws.

For disconnect detection I'll use `Poll(1000, SelectMode.SelectRead)` when nothing is available. A readable socket with `Available == 0` is the normal sign that the peer has closed, and the short wait also stops the busy spin. I don't want to call `close()` from the receive thread, because close probably touches the thread and UI state that the main thread owns. So the thread only raises a volatile `m_bRemoteClosed` and returns. The queue drainer `_scopeCmdReceived`, which already runs per frame on the main thread, then calls `close()` once the queue is empty. That way any packages received before the close are dispatched first. The drainer must read the flag before it looks at the queue: the thread sets the flag only after queuing its last package, so a true flag means the queue already holds everything. The flag is cleared before `close()` so it fires once. Whether `close()` itself raises the disconnect message box still needs a look; the test depends on it.

When a new receive thread starts, I'll reset `m_bRemoteClosed` so a stale close from the previous connection can't tear down the new one. I'll also clear `m_cellReceived`, which probably holds a partly built package from the old stream. For connect errors, setting `m_connectionState` to FAILED and adding `_checkConnection` to `EnterFrame` reuses the existing check path, which is probably what reports the outcome to the caller. For addresses, `IPAddress.TryParse` decides: anything that doesn't parse goes to DNS, and a literal picks its socket family from `AddressFamily`.

The test logs in, enters the game, kills the server process and waits for the "网络连接已经断开" box. It then checks that the box offers "重新登录". That pins down that a remote close reaches the player, rather than leaving the client spinning silently.